The sub-register helper for DPS cards sits in a namespace with an unreadable, meaningless name. Callers either import it directly or hide it behind equally opaque aliases such as ChannelRegisterAccessor and pwFXGUk85RV5Hnquar. The namespace should get a descriptive name, and every caller should refer to the class by its real name, so that card initialization and channel register code can be read and searched easily.

Right now this initialization code imports the opaque namespace and aliases DpsSubRegisterFunction as ChannelRegisterAccessor. It uses that alias to write trim codes to each channel, from either TrimCodesAlternate or TrimCodesNominal, and then to read back register 0x44. The channel register code gets the same class through a second alias, pwFXGUk85RV5Hnquar. The RegisterAccess code spells out the fully qualified opaque name. Because the three files use three different spellings for one class, searching for uses of it is unreliable. The real problem is the namespace name itself, so I am renaming it to SubRegisterAccess rather than adding yet another alias.

With the namespace readable, the aliases serve no purpose. I am removing them and calling DpsSubRegisterFunction directly, with the same arguments, so behaviour stays the same. In particular the trailing true flag and the out parameter for the 0x44 read are unchanged. Every file that mentions the old namespace has to move in the same step, including the fully qualified reference in RegisterAccess, or the build breaks. I should also search for string or reflection references to the old name, though there are probably none. No new logic is introduced. The build compiling is the main check, and an existing initialization run should still write the same trim codes and read 0x44 as before.